The tray tests break other test classes that share the process-wide Domain singleton. When a tray test finishes, it wipes every subscriber to the Domain's Pulse event, including handlers that other code or tests registered before it. Tests running in parallel against the same singleton and connection store also interfere with each other. The tray tests should clean up after themselves without disturbing shared state, so results don't depend on ordering.

Right now the ClientTrayTests constructor connects Domain.Instance, clears the private _permissions field and builds a MainForm. Dispose closes open forms and then sets the private Pulse field on the Domain to null. The intent was to drop the handler MainForm attaches, but nulling the field also discards any Pulse handlers that existed before the test started. Since Domain is a singleton, those handlers probably belong to other test classes or long-lived objects, which then stop getting pulses. The fix is to read the Pulse field's value in the constructor, before MainForm subscribes, and write that same value back in Dispose. Delegates are immutable, so the saved reference is an exact snapshot of the prior invocation list.

A snapshot only helps if no other class changes Pulse or the connection store between the save and the restore. xUnit runs test classes in parallel by default, so I'm adding an assembly-level CollectionBehavior with DisableTestParallelization set to true, with a comment explaining that the singletons are shared. A useful test would record the Pulse invocation list before a tray test and check that it is unchanged after Dispose.